The two byte arrays that supply the second header word of every output container are named after file formats, but they really encode the channel layout. The 0x0C word belongs to the 12-byte mono header and the 0x14 word to the 20-byte stereo header. As a result, mono .mcwav output writes the "mcadpcm" constant and stereo .mcadpcm output writes the "mcwav" constant. This looks like a mix-up every time someone reads it and invites a wrong "fix". The arrays should be named for mono and stereo so each call site reads correctly. The bytes written must not change.

At the top of the method there are two four-byte little-endian arrays. `mcadpcm_header` holds 0x0C and `mcwav_header` holds 0x14. Each conversion branch writes one of them in append mode right after the channel count. The existing comment already says 0x0C goes with the 12-byte mono header and 0x14 with the 20-byte stereo header. The stereo ADPCM branch has its own comment noting that 0x14 is 20, which matches the total header length. The mono mcwav branch explains that it "reuses the 12-byte-header constant" because its layout matches mono ADPCM.

The names no longer describe what is written. The mono mcwav path writes `mcadpcm_header`. The stereo mcadpcm paths write `mcwav_header`, both in the MCADPCM-specific branch and in the generic `InputAudio` branch whose output ends in "mcadpcm". A reader who trusts the names would conclude those calls are bugs and might swap them, which would corrupt the header length word. The values themselves are correct. The data depends on channel count, not on container type, so the names should say mono and stereo.

I considered keeping per-format arrays and adding separate mono and stereo variants of each, giving four arrays. That duplicates identical bytes and hides the fact that the layout is shared. It is exactly what the mono mcwav comment is trying to explain. I also considered inlining the literals at each write, or deriving the word from the channel count. Either would scatter the magic value or change control flow, and that is more than this needs. A plain rename to `mono_header` and `stereo_header` keeps one definition per value and makes each call self-explanatory. The existing comments then read naturally alongside it.

The arrays are method locals, so every reference has to move with the rename. The six writes are spread over the MCADPCM, MCWAV, and generic `InputAudio` branches, mono and stereo alike. If any reference elsewhere in the file is missed, the build fails instead of silently misbehaving. Still, I want to search the file for any other use of the old names, including in comments, so nothing stays stale. The explanatory comments next to the stereo ADPCM and mono mcwav writes talk about "the stereo layout" and "the 12-byte-header constant" rather than the old names. They still fit and need no edit.

The one edge case is making sure the mapping does not flip during the rename. Every spot that used the 0x0C array must get `mono_header`, and every spot that used 0x14 must get `stereo_header`. That matters most in the two cross-named places, mono mcwav and the stereo mcadpcm writes, where the intuitive reading of the old name is wrong. Nothing else changes. File names, the append order, and the prefix-based argument matching stay exactly as they are.

A test should convert a mono and a stereo input through each mode that is reachable. It should check that the output is byte-for-byte identical to what the current build produces. More specifically, bytes four through seven of every output should be 0C 00 00 00 for one channel and 14 00 00 00 for two, whatever the target extension. Pinning those four bytes per channel count is what guards against someone later "correcting" the call sites by format.